Opening the page for a hub ID that does not exist should quietly land on hub 0, but it throws instead. Both the first render and the parameter handling use the hub before the redirect has a chance to run.

The Refresh button also freezes the whole page for two seconds while network discovery runs.

The hub's settings are read and written from more than one thread with no coordination.

When the serial-port selection falls back to the first port, it can pick ttyAMA0, a port the dropdown never shows.

The page should redirect cleanly, stay responsive and only ever select ports the user can see.

Today `Hub` is resolved from `HubID`, and for an unknown ID it is null. `OnAfterRender` is meant to redirect to hub 0, but it runs only after rendering. By then `SetParametersAsync` has already called `ComPorts.Contains(Hub.COMPortName)`, and `BuildRenderTree` has read `Hub` too. Both throw before the redirect happens. The existing comment on `OnAfterRender` even admits the first render sees a null `Hub`.

I'll keep the redirect where it is and make the two earlier steps tolerate a null `Hub`. `SetParametersAsync` returns right after `base.SetParametersAsync`, so no selection is computed. `BuildRenderTree` emits nothing. That lets `OnAfterRender` still fire and navigate. I could move the redirect earlier, into parameter handling, but it already has its own logic and toast. An empty render for a page that is about to leave costs nothing. The `ComPorts` getter still dereferences `Hub`, so anything that touches it while `Hub` is null must go through one of these guards. I should check that nothing else on the page reads `Hub` before the redirect.

`Refresh` starts discovery and then calls `Thread.Sleep(2000)` so the search can add addresses before `StateHasChanged`. That blocks the circuit's thread. It becomes `async Task` with `await Task.Delay(2000)`. Blazor accepts a Task-returning handler, but I need to check how the button binds `Refresh`, in case a wrapper discards the task. Nothing else changes about the delay: it is still a fixed two seconds.

The `settings` dictionary is used by the timer thread and by the renderer. A plain `Dictionary` is not safe for concurrent add and read, so `GetSetting` and `SetSetting` will each take `lock (settings)` around the check and the access. Locking the dictionary itself keeps the fix local. A concurrent dictionary would mean changing the field's type and every other place that touches it. The lock is cheap because every operation inside it is tiny.

The selection fallback takes the first entry of `ComPorts`, while the dropdown hides any port containing "ttyAMA0". So on a machine where that sorts first, the page can silently select an invisible port. I'll filter those ports out of `ComPorts` itself, keeping the ordering, so the fallback and the list agree. The sibling pages get the same filter and locking so they stay consistent.

A test should render this page with an unknown `HubID` and assert three things: no exception, a navigation ending in hub 0, and the error toast. Another test should prove that a port list containing ttyAMA0 never yields it as the selected port.